The clear-test-search command is currently limited to context-menu exposure, unlike most other editor commands, which are moving to a single public exposure level. It should be publicly exposed, so it can be found and invoked from anywhere the editor surfaces commands, not only from one menu.

Today TestsClearSearchCommand carries a CommandIdentity with CommandExposure.ContextMenu. It is a thin subclass of Rhino.Runtime.Code.Editor.Commands.TestsClearSearchCommand constrained to IMainEditor. Across the editor, commands carry a mix of exposure values: ContextMenu, Explorer, Shortcut, Context, Control, All, None. Those are probably being collapsed to Public. So the fix is just switching this identity to CommandExposure.Public and keeping the "editor.testsClearSearch" id unchanged, since anything that refers to the command by id depends on that string. I am not adding new exposure flags to keep the narrow scope, because the other commands are converging on one value.

The file also imports Rhino.Runtime.Code.Editor.Search, which appears unused here, and I will remove it. It still needs a compile check, since the base class or the parts of this file outside my view might still need that namespace. A test should resolve "editor.testsClearSearch" and check that it reports Public exposure. It should also check that the command still appears wherever it showed up before, including the tests context menu, if Public does not cover that surface.